Importing subcode rows from a CSV line into the attribute table doesn't work. The code that walks the comma-separated values in Attchoice pulls out the wrong pieces of text. The first field gets clipped, attribute lookups get garbled names, and the remaining text isn't advanced past each consumed field. Long or short lines can also throw out-of-range errors, and a second lookup can fail because the recordset is still open. I want each field read in order, exactly as it appears in the row, so the import saves the correct attribute values.

The parsing here looks like a VB-style InStr/Mid port that went wrong. It sets cn2 from Attchoice.Split(cstring).Count(), which is the number of pieces, not the position of the delimiter. It then cuts with Substring(1, ...), which treats .NET's zero-based index as if it were one-based, so the first character of every field is lost. At the end of each loop pass, Attchoice is set to the text before the delimiter, when it should be set to what follows it. So the loop keeps chewing on the wrong part of the line. The "if cn2 == 0" fallback also shows that a position was intended, because Split().Count() is never 0.

My fix is to compute cn2 as Attchoice.IndexOf(cstring) + 1. That gives a one-based delimiter position, and 0 when no delimiter remains, so the existing fallback to Length + 1 works as written. With that value, the current field is Substring(0, cn2 - 1), and the rest of the line is Substring(cn2). I'm using IndexOf rather than rewriting around Split, because this keeps the loop's structure and the fallback branch unchanged.

On the last field, cn2 is Length + 1, and Substring(cn2) would throw. So the advance step guards with cn2 <= Attchoice.Length and otherwise yields an empty string. The initial skip before the loop also advances with Substring(cn2) instead of Substring(1, cn2 + 1). There is a separate problem with rs1: it is opened for the attribute check on every row, and it may still be open from an earlier pass. I close it first if its State is adStateOpen. Tests should cover a normal five-field row, a row without a trailing delimiter, a decimal value that triggers alert1, and an empty trailing field. They should also cover several rows processed in a row, to exercise rs1 being reopened.